The FNV-1 hashing in the Ebx types' GetHashCode overrides repeats the offset basis and prime as bare literals in every class, and the basis is spelled many ways: a uint cast with a U suffix, a lowercase u, a plain (int) or (Int32) cast, or the pre-wrapped -2128831035. That is hard to read and easy to mistype. All of these hashes should draw on one shared definition, and every existing hash value must stay exactly the same.

This GetHashCode seeds `hash` with unchecked((int)2166136261U). It then folds in each of the nine fields, from MarqueeSpace through PixelsPerSecond, by multiplying by 16777619 and XORing in the field's hash. Sibling classes use the same FNV-1 chain, but they write the seed differently, and some precompute the single-field case as unchecked(-2128831035 * 16777619). Nothing is broken today. The problem is that a digit slip in any one copy would quietly change that type's hashes, and a reviewer has to recognise -2128831035 and (int)2166136261 as the same value. I'm pointing every site at FNV1Hash.Init and FNV1Hash.Prime. I'm not replacing the chains with HashCode.Combine or a helper method, because that would change the output values and the mixing. The goal is a mechanical rename that produces identical results.

Init must be exactly -2128831035 and Prime exactly 16777619, both typed int. The one-field forms like unchecked(FNV1Hash.Init * FNV1Hash.Prime) are probably meant to stay compile-time constant expressions, so both members should be const. The multiply chain here sits outside any unchecked block, as before. It still needs a look whether the project enables overflow checking. The field order and the comment tying the fields to Equals stay as they are. The other Ebx types and the unshown files need the same substitution. A test should check that the hash values for fixed field values are unchanged, and that objects which are equal under Equals produce equal hashes.